The IFGainForScpi key constant holds "FGainForScpi", which drops the "IF" prefix that every reader expects from the constant's name. The stored key string should match the constant name so lookups and stored settings use a consistent, predictable key.

Right now the IFGainForScpi constant resolves to "FGainForScpi". Its doc comment admits that this is missing the IF prefix and matches no key that StateFactoryIF sets. The neighbouring constants (InfoBw, IFFlatnessOnOff, PreAdcFilterBw, PreAdcFilterBwOnOff) all use their own name as the value, so this one is the odd entry, probably a typo. I'll change the value to "IFGainForScpi". The comment then needs rewriting to say the value now carries the prefix, and to note that StateFactoryIF still sets no key of that name, because its IF gain keys are IFGain and IFGainAuto. I'm fixing the value here rather than adding an alias, since an alias would keep the inconsistent spelling alive.

The risk is any saved state, SCPI mapping or lookup that still uses the literal "FGainForScpi" instead of going through the constant. I need to search the project for that string and consider whether persisted data needs migrating. A test should pin IFGainForScpi to equal "IFGainForScpi".